The shared static utility class only offers a null-safe way to fetch every component of a type, but the event player, message window and UI manager now need several common helpers it lacks. These are the numbered colour palette event files refer to, a way to run an action after some frames or seconds, the screen's scale against the design resolution, a check that a value belongs to an enum, a plain string replace, a network-reachability check, and a console-clear call. Without them those systems cannot be built on one common base.

Right now the utility class has a single generic helper that returns a type's components, or an empty array when the object is null. The event and UI code being written around it calls into Util for things that don't exist yet. Event files name colours by number, so I need a fixed table: pink at 0 and 3, white, black, red for errors at 4, and blue at 5. The same class needs delay helpers for coroutines, an enum check, a string replace, and a reachability check.

I'll keep everything static and free of state, because Util is a static class. The delays return an IEnumerator instead of starting anything. The caller owns the MonoBehaviour and runs StartCoroutine, the same pattern UIManager uses for its own coroutines. The frame delay yields null _frame times before the action runs, so zero or a negative count runs it on the first step. The time delay waits with WaitForSeconds, which means it follows the time scale. The screen rate divides Screen.width and height by a private 1334×750 base, separately per axis, so a caller has to choose which axis to follow. ClearConsole stays empty, since the game has no console. IsEnumDefined wraps Enum.IsDefined with an int, and that will throw if T is not an enum.

Adding System and System.Collections brings in Action and IEnumerator. A test should check that DelayMethodFrame runs its action only after the given number of steps and exactly once. GetRealScreenRate at 1334×750 should come out as (1,1). The colour table should keep six entries in their numbered order.